The layout code is hard to read because its core types and members carry unclear names: the 2D coordinate type and its X/Y fields and getters have opaque names, and the node type is referenced through an extra namespace level. Please give these descriptive names throughout, without changing how nodes are measured or positioned.

This file does two jobs. It sorts elements into links and nodes, measuring each node with `layouter.GetSize`; a `Group` is expanded before measuring and then collapsed again, whatever its earlier state. It also turns graph vertices into `System.Windows.Point` results. For that it takes the value `eval_d` returns for the vertex, adds `offsetX` and `offsetY` to its `double_0` and `double_1` fields, and reads the point back through `method_0` and `method_1`. The coordinate type is being renamed across the project to `Vector2d`, with `X`/`Y` fields and `GetX`/`GetY` getters, and the node type is now referenced as `ZalmeNia.Node`. This file has to follow, or it stops compiling.

A using-alias would also compile, but it would leave the old names in this file while every other file drops them. So I rename at each use. The logic stays exactly as it is. Whether `eval_d` returns a copy or the graph's own object still needs a look, because the offset is written into that value before the point is read. Tests should check that each returned point equals the vertex coordinate plus the offsets, and that groups end up collapsed after measuring.